GetTempFile retries after any exception. If the temp folder cannot be written, for example because access is denied or the path is bad, the call hangs forever. It should keep retrying only when the chosen file name already exists, and report every other failure to the caller.

GetTempFile builds a name from the temp folder, the prefix, a tick-count part and the extension, then tries to create the file with CreateNew. Today the catch takes every Exception and simply refreshes uniquePart from Environment.TickCount before looping again. A name clash is the only case where a retry can help. An unauthorized-access error, an invalid path or a missing folder repeats on every pass, so the loop never ends. The existing comment already admits this.

I am narrowing the catch to IOException, which is what a CreateNew clash raises. Other IOExceptions, such as a missing directory, still reach that catch, so I also check File.Exists on the attempted fileName and rethrow when it is false. That keeps the original stack trace. I chose this over matching HResult codes because it does not depend on the platform. One race remains: another process can delete the clashing file between the failure and the check, and then we rethrow a clash instead of retrying. That seems acceptable. The summary comment needs to say the loop retries while the name is taken. Tests should check that an existing name still gets a fresh file, and that an unwritable or missing folder throws instead of hanging.